Dictionaries and lookups keyed by space station building type box the enum on every access, because the default comparer falls back to a boxing path on the Unity runtime, which creates garbage. These lookups run often in the UI, so they should compare building types without allocating.

The building component declares a nested enum, SpaceStatonBuildingType, with values such as TradingCenter, BlackMarket and Bar, and exposes it through m_buildingType. Other code probably uses this enum as a dictionary key. Without an explicit comparer, the default equality comparer for enums on older Mono/IL2CPP runtimes can box the key during hashing and comparison. That means per-lookup allocations and GC pressure. I plan to add a small nested class implementing IEqualityComparer<SpaceStatonBuildingType>. Equals uses the == operator and GetHashCode casts the value to int, so neither call allocates. That requires importing System.Collections.Generic.

I prefer this to switching the keys to int, because the dictionaries stay strongly typed and callers keep using the enum. It also fits beside the enum, where it is easy to find. I keep the existing spelling "Staton" so the new name stays consistent with the enum. Any dictionary that should benefit has to be constructed with this comparer, so those call sites still need a look. A test should check that equal values compare equal and hash the same, that different values differ, and that a dictionary built with the comparer finds each building type.